The Excel singleton that unit-test VBA support uses still frees its range, sheet, book and application references with raw interop release calls. It also tests the host type in an older way than the rest of the add-in. If one release throws, the remaining references are never freed. It should follow the shared release and host-detection conventions so cleanup is complete and consistent.

Today the cleanup block releases oRange, oSheet, oBook and oExcel in turn with Marshal.ReleaseComObject, all inside one try with an empty catch(Exception). If an early release throws, the catch swallows it and the later references stay alive. That can keep an Excel process running. Other files are moving to Utility.SafeComRelease for the same calls: the event sink handlers, the chart and image refresh, and the compound-view table ranges. I'll use that helper here too, calling Utils.Utility.SafeComRelease for each field, and keep the existing null checks. I'm assuming the helper tolerates objects that aren't COM objects or are already released. That still needs a check, because complete cleanup depends on it.

The constructor path under UnitTestCreator.bVBASupportForUT decides Excel-host reuse through the OfficeInfo alias and PELMELIOExtension.OfficeApplicationType.Excel. The ribbon handler compares PELMELIOExtension.OfficeInfo.OfficeApplicationType against OfficeApplications values. I'll match that form and drop the alias. The PELMELIO.JSON using looks unused, so it goes as well. A test should check that every non-null field is released even when an earlier one is not a COM object. It should also check that the Excel-host branch is still taken under Excel.